A new account's statistics start with empty analysis rows. Code that records into a row by slot index has nothing to write into, so training and stats recording can fail on fresh profiles. Each analysis row of a new account should start with nine zeroed slots.

Right now the OverallStatistics constructor makes each entry of analisysTable a new AnalisysTableRow and leaves its goodAnswers, totalAnswers and answerEffectivity lists empty. Anything that indexes a slot directly, such as setting goodAnswers[2], probably throws on an account that was just created. The training flow increments counts on both bot accounts after a game, so that path probably hits it. The clean fix is to seed every row with nine zeros in all three lists when the constructor runs. Callers then never need to grow lists on demand. The existing doc comment says a saved account's values replace these defaults when it is read, and I need to confirm that for lists: loading should replace the seeded nine, not append to them.

The comment on setUpNewAccount should also say that the analysis rows come with OverallStatistics. The account round-trip test currently appends with goodAnswers.Add(4). Appending would now leave ten entries, so it has to assign index 2 instead, and the test should pin down that a reloaded account comes back with exactly nine slots with the 4 in the third. A training test should confirm that each bot's row session counts sum to one after a single simulated game.